When the padding on the element's container changes, the user control's height no longer matches its content. The grid gets clipped at the bottom, or extra blank space appears below it. The control's height should follow the container's actual padding, so the grid shows in full however that padding is set.

AdjustUserControlHeight sets GridElement.Height to the grid's preferred height at its current width. It then sets ElementContainer.Height to that value plus a fixed 5, and the control takes the container's height. The grid docks inside the container, so the space the container needs around it is its Padding, not a fixed number. The 5 only works while the vertical padding happens to add up to 5. If the padding changes, the bottom of the grid is cut off or leaves a gap. I'll add ElementContainer.Padding.Vertical, the top plus bottom padding, so any padding value is picked up. I'll also update the summary comment, which still describes a 5 px margin.

Other files are changing alongside this. One handler now null-checks _element before reading GridElement.CurrentCell, probably because the element can be missing when that handler runs. A test should set an asymmetric padding on the container. It should check that the container's height equals the grid's preferred height plus top and bottom padding, and that the control's height matches the container's.